When a mosquito inspection is opened from a selected map feature, the location's layer name is not recognised as one of the configured layers such as the point location layer. It should match, so the inspection is linked to the correct location layer.

Right now, when objAttributesValueDictionary holds a non-null SelectedArcGISFeature, LocationLayerNameStr takes the value of the feature's FeatureTable.TableName. That string is then compared with AppSetting.Layers values such as PointLocation for each locType. The problem is probably that the AppSetting layer names hold the layer's display name, while TableName is the name of the underlying service table. The two can differ, so these equality checks fail even for a correct feature. The fix is to read FeatureTable.DisplayName, which is the name users and the configuration use. I prefer this over changing the AppSetting constants to table names, because those constants are probably used in other places. I also update the comment so it says display name.

One edge case still needs a check: DisplayName may be empty for some tables. Someone should confirm that every configured layer sets it. Other places that compare TableName against AppSetting.Layers probably need the same review. A test should select a feature whose table name differs from its display name and confirm that each locType branch matches the expected layer.